Car.cs has two small readability problems: waypoint advancement goes through a throwaway temporary, and the spawned explosion object is held in a cryptic variable named sp. Tidy both so the code reads clearly, with behaviour staying exactly as it is now.

In the waypoint logic, once the car is within 5 units of current_wp, it picks a random index i from that waypoint's next_wps. It then copies the chosen entry's transform into a local next_wp_tr, and only after that does it assign current_wp and call agent.SetDestination. The local adds nothing, so I assign current_wp straight from next_wps[i].transform. Either way, current_wp is read to get the list before it is overwritten, so the order of evaluation stays the same. The comment about picking a random next point still fits.

In the destruction method, the instantiated GameController.Instance.explosion is stored as sp. I rename it to explosion so its purpose is obvious. It doesn't shadow anything, since the prefab is reached through GameController.Instance. Its position assignment and the Destroy of this.gameObject stay as they are. Both edits are pure refactors, so no other code needs to change. A quick play-through should confirm that cars still follow waypoints and explode as before.